The shared drawing-environment type and the property that every drawing and selection object exposes for it are spelled "Enviroment", not "Environment". The misspelling runs through the shape classes (circle, rectangle, text) and the loop selection, both in the type name and in the property name. It makes the API awkward to search for, it invites new code to copy the typo or to mistype the correct spelling, and it looks careless to anyone reading or extending the drawing objects. The type and the property should be spelled correctly everywhere, with no change in behaviour.

The circle class holds a public auto-property typed and named PainterCanvasEnviroment, and it sets that property from the pce argument its constructor takes. It reads the property when it renders the ellipse, in both the raster branch, where a guideline set is pushed, and the plain branch. It reads it again in hit testing through StrokeContains, when building the widened geometry in GetGeometry, and when drawing the selection overlay with InteriorBrush. The text, rectangle and loop selection classes follow the same pattern. They use the same misspelled type and property and read SelectedBrush, SelectedEdgePen and InteriorBrush through it.

Nothing is broken at runtime. The problem is the name itself. The type in YAPP.Framework carries the typo, and every consumer mirrors it in its own property name. Because the property name matches the type name, fixing one without the other would leave a mismatched pair such as a PainterCanvasEnvironment type exposed as PainterCanvasEnviroment. That is arguably worse than the current state.

I am choosing a full rename: the type and the property on every drawing object, together. An alias would be the lighter option, for example keeping the old property and forwarding it to a correctly named one. That would double the surface and leave the typo in IntelliSense, and this is an application-internal API with no external consumers to protect, as far as I can tell. A compile-driven rename is simplest. Once the type is renamed, every reference that still uses the old spelling fails to build, so the compiler lists every site I need to touch.

The sites go beyond the four classes I'm editing. The type definition itself needs its rename. Whatever constructs these objects and passes pce (the canvas or tool-creation code) needs updating. Any interface that declares the property for the drawing objects must change its member name in step, or the implementations will stop satisfying it. I still need to check whether such an interface exists and whether other shapes or selection types declare the property too. XAML bindings or reflection that refer to the property by string would not be caught by the compiler. I should grep for the literal "Enviroment" across all files, including .xaml and resources, after the build passes. Comments that mention the old name should be fixed as well.

Edge cases are few because the change is purely a name. In the rectangle class, references are fully qualified as YAPP.Framework.PainterCanvasEnviroment. Those need the namespace-qualified form updated, not just the bare name. Some sites use "this." and some don't. That has no effect, but a textual search-and-replace should catch both. The rectangle constructor that fills the canvas also takes the environment, so it changes too. Serialization is a concern only if the property name is persisted somewhere, for example if drawings are saved via reflection. That is worth a look, because old saved files would then fail to load.

For testing, the main signal is a clean build with no remaining occurrences of the misspelling anywhere in the solution. Beyond that, a test that draws a circle and a rectangle and hit-tests their edges should behave exactly as before. The same goes for text rendering with the edge pen's brush and for the flipped loop-selection overlay. Those would confirm that the environment is still wired through the constructors to every rendering and hit-test path.